When a server-simulated entity such as a snake is killed on the server, nothing happens to it. The server's entity system bridge leaves deaths for the players' clients to report, so an entity the server itself simulates and kills stays in the game state. It drops nothing, and no player is told it was removed. Killed entities should leave the game as killed, with what their drop table gives lying where they died. Players should get the removal, and the killing player should get credit for the kill. Without this, server-run creatures cannot be killed.

Today OnEntityKilled in ServerEntitySystemBridge is empty. Its comment says a death is its players' to tell: the clients report what the killed entity leaves, and the entity is removed then. That holds for entities the clients simulate. For entities the server's systems simulate, no client reports anything, so a snake brought to zero health lingers in ServerGameState.Entities and no remove-entity message goes out. Removal with drops already exists in EntityServerManager.RemoveAndDropGoods. It takes the entity id, the goods, an EntityRemoveInfo, an optional killer player id and a further argument I can pass as null. The bridge just needs to use it.

I won't remove the entity inside OnEntityKilled itself. The kill fires while ServerEntitySystemManager is stepping the worlds, and taking an entity out of the game state mid-step risks changing collections being iterated and leaving dangling references in the running systems. So I record each kill in a static list as (entity id, dropped goods, killer player id). A new static RemoveKilled call at the end of the manager's update, after the entity information is sent, flushes the list. It iterates a copy in case removal somehow triggers another kill, then clears the list.

I generate the goods at kill time, while the victim wrapper is in hand. If the mask has Component.DropTable, I call LootServerManager.GenerateDroppedGoods(victim.DropTable, 0f). Otherwise I use an empty DroppedGoods so the drop path needs no special case. For the killer, I look through PlayerServerService.JoinedPlayers for a player whose EntityId matches damageInfo.SourceEntity's id. SourceEntity may be null, for an environmental kill or another creature, and then the killer is null and no player gets quest credit. The removal type is EntityRemoveType.Killed.

A test in CreatureSpellTests should spawn a snake near a logged-in player with cheats on, then send entity-deal-damage with lethal damage from the player's entity. It should assert that the client receives remove-entity for the snake with RemoveType Killed, and that ServerGameState.Entities no longer holds the snake.